The fight result window does not show or record the stars a battle earns. Its star slots are never wired up, so a won level cannot be marked with the stars from the fight and the campaign map total cannot reflect them. The result screen should display the stars earned, up to three, and the won level should keep them.

The prefab table describes how each window's script is wired. For UIFightResult it already lists the arrays it needs as name=count pairs: dropIcon, dropkuang, shengjiFlash, heros_kuas, label_hero, uilabelnums, cuipianicons and eggbgs, each with 5. It has no entry for stars. So the script's stars array is probably left empty. Any code that lights stars according to how the fight went then has nothing to index, and the result window can't show or pass on the star count. The natural fix is to declare stars with three elements, since three is the maximum a level can earn. I'd rather do that than guard the script against a missing array, because the window should actually show the stars. I still need to check that the script only ever uses indices 0 to 2.

With the player now starting with levels 1 to 8 passed, the campaign test fights level 9, "Bone Field". The test can't assume a perfect run. It should assert that levelInfos[9].easyStar falls in the range 1 to 3. After returning to the map, it should check that the total reads 9 plus those stars out of 21. The coin total after the fight should still be 5200.